The binary readers for workflow records and levels store what they read in local variables with generic names like `str`, `op` and `num`. That makes it hard to see which field of the stream each value is, and easy to swap the name and elevation of a level. Rename these locals to say what they hold. File format and behaviour must not change.

In the workflow record loop, a GUID string and an element type are read for each entry, but they go into `str` and `op`. The element type is a byte cast to `WorkflowElementType` when `fileVersion >= 6`, and an older boolean mapped to Member or Domain otherwise. `op` reads like an operation, which it is not. In the level loop, the name string goes into `str` and the elevation double into `num`, and then they are passed to `Name` and `Elevation` when each `TeklaApiDLL.Level` is built. With generic names it is hard to check at a glance that the read order matches the object fields. I'll rename them `guid`, `elementType`, `name` and `elevation`.

This is a rename only. The order of reads from `br`, the version branch, the initial level with id 0 and the `levelCount + 1` bound all stay the same. The new names stay local to their loop bodies, so they should not shadow any field or clash with other locals there, though I should confirm the file compiles cleanly. No other code needs to change. Because behaviour is unchanged, existing round-trip tests that read files from before and after version 6 should still pass. A useful check is to load a saved model and confirm that level names and elevations, and the workflow GUIDs and element types, come back exactly as they were.